The website file endpoints fail with a null-reference error whenever the current user has no per-user website-file rights record. This hits listing, creating folders, uploading, reading and writing, renaming, copying, deleting and setting permissions. A user without such a record should instead be treated as having the default rights, with all website-file actions allowed, and the rights returned by the listing should say so. Users who do have a record must still be held to its flags. Separately, the delete action should honour its empty-folder option by clearing a folder's contents while leaving the folder in place.

Each action in this controller first runs a broader check that throws an ApiException when the user cannot see the information. After that it dereferences userObj to read one of the IsWebsiteFiles* flags: View, Create, Update, Rename or Delete. The listing action also copies the Create, Delete, Move, Rename and View flags into a UserRightsDto. Nothing guards userObj before those reads. When the lookup finds no rights row for the user, userObj is null and the request dies with a NullReferenceException instead of a clean answer. The lookup itself is above the region I'm editing, so I still need to confirm that null really means "no explicit restrictions" and not "unknown user". The wording of the earlier checks suggests that such users have already passed the main gate.

I'm not adding an early return or a separate default-rights object. I'll guard each flag check with a userObj null test so that a missing record skips the specific restriction. In the listing, each copied flag becomes userObj?.Flag ?? true. That keeps the change local to every action. It also keeps each existing exception message exactly as it is, and users who have a record are treated exactly as before. A default UserRightsDto would be tidier, but every action would then need to be reworked around it. The inline form matches how the checks are written now.

The read/write action checks View for the Read operation type and Update for the Write operation type. I'll put the null guard at the front of both conditions so the existing operation-type logic stays as it is. Several actions check Create while their messages say "view website file". I'm keeping those messages as they are, because changing user-facing text is outside this task.

The delete action needs one more change. It currently always calls DeleteFileObjectInUncPath on basePhysicalPath, which removes the target itself. When emptyFolder is true the folder should stay and only its contents should go. For that branch I'll list the entries with GetFilesFromUncPathByServerId and pass their paths to DeleteMultipleFileObjectInUncPath. The emptyFolder value is probably already available in that action, and I need to check where it comes from. I also need to check whether FileInfoList includes subfolders or only files. If it only holds files, subfolders would survive an "empty". I should also find out whether an empty folder gives back an empty list or a null FileInfoList, because a null list would throw in the Select.

Nothing outside this controller has to change, provided both UNC helper methods exist with those signatures. The second delete action further down gets only the null guard. I should check whether it also accepts an empty-folder option that ought to behave the same way.

Tests should pin down four things. With no rights record, every action gets past its flag check, and the listing returns all five rights as true. With a record where a flag is false, the matching action still throws its existing ApiException message. The read/write action must be tested with both operation types. Deleting with emptyFolder set must leave the folder in place and remove its children, and deleting without it must remove the target entirely.